Two gear evaluation paths lack test coverage, and both can fail. The first is a left profile filtered with the sharp-bend option turned on. The kink just before a tip relief should be reported as the filter's edge index. If there are too few points for the filter's spline, the profile should carry an error saying so and still be evaluated, not abort the run. The second is a gear description that names an MKA file containing lead ranges but no profile ranges. That file should be read without error. We want tests that hold both behaviours in place.

The test class already runs whole evaluations through Program.Evaluate("gear", datastore, points, ...) with a Run helper that checks the WorkpieceResult. It builds on the gear18.xml sample and on data files such as profile_tip_relief.txt. Neither the sharp-bend filter option nor an MKA file referenced from the datastore is exercised in the lines I can see. Other tests in the class may touch them, and that still needs a look. The cheapest way to set up each case is to patch the sample XML as text and write the result to a temporary file. That keeps the sample files free of variants used by only one test.

For the filter case I inject an options block into the left profile element. It sets sort_and_filter with a filter whose wtl is 0.8 and whose consider_outside_sharp_bend is "yes". Then I assert that results/profile/filter/edge_index lands in a range, 120 to 145. An exact value would be brittle across small numeric changes to the filter. A range still proves that the kink is found near where the relief begins. The second half covers the degenerate input. It keeps the points file's second line, then every 45th line from the third line on, which gives the four points the test comment mentions. I expect NoError overall and the profile's error attribute "Not enough points for a spline". That pins down that the failure is reported on the profile and does not end the run. The comment also says the profile is then evaluated unfiltered, but the test checks only the attribute and the result code.

For the MKA case I write a small file in the header and key-line format. It has the separator, the units, and the filter lines. It has the module, tooth count, helix and pressure angle keys (21–24), the diameter keys 46 and 47, and the lead range keys 61–65. It deliberately leaves out the profile range keys 41–44. I attach it through a description item with index 21, titled "MKA file", placed after </drawing>. The only assertion is that the evaluation with gear18_points.txt returns NoError. The point is that missing profile keys must not be treated as fatal.

Temporary files are named by GUID in the temp directory so that parallel test runs do not collide. I don't clean them up, which matches how short-lived these are. If either test fails, the fix belongs in the evaluator and not in the test. That fix would need its own change.